Achievement support does nothing yet. Reporting an achievement never reaches the social platform, and asking for the achievement list neither loads it nor tells listeners whether it worked. Signed-in players should earn achievements, and the UI should hear success or failure.

Today the achievement methods in GameCenterMgr are empty shells. GetAchievements returns at once. The reporting path checks Social.localUser.authenticated but then does nothing with achieveName. ReportProgressDone and AchievementsDone have no bodies, so AchievementGetDoneEvent and AchievementGetErrorEvent never fire. I'll have the authenticated branch call Social.ReportProgress with 100.0, since these achievements are all-or-nothing, and pass the caller's callback through. ReportProgressDone will just log its result. GetAchievements will call Social.LoadAchievements with AchievementsDone as the callback.

A second call could arrive while a load is still running, so I'll guard it with isAlreadyRequestAchieveList and clear the flag at the start of the callback so later requests work again. A null or empty list goes to the error event, because there's nothing to show. The test should sign in, report "first_goal", load, and expect the done event plus "first_goal" at 100. When sign-in is refused, it should expect the error event and an empty list.